The install report we send to the battery cloud needs to use the cloud's own names. Cabinet placement has to come out as "Indoor" and "Outdoor", not "Indoors" and "Outdoors". Reports that the app reads back for a replace also need to map onto the app's models. Without this, cabinet data is rejected or misread, and the cabinet setup screen stops building once the names are aligned.

Today the cabinet setup view model converts between its "Indoor"/"Outdoor" display strings and `PlacementTypes.Indoors`/`PlacementTypes.Outdoors`, in both directions. When it loads from the payload it compares against `Indoors`. When it saves to `CurrentCabinet` it picks `Indoors` or `Outdoors`. The enum members are being renamed to `Indoor` and `Outdoor` so the serialized value matches the cloud report. This view model has to follow the rename or it won't compile. The UI strings already say "Indoor" and "Outdoor", so users see no change. I could instead put a custom name on the enum member and keep the old identifiers. Renaming the members keeps the code and the wire format the same and avoids a mapping layer. Anything stored locally under the old member name probably needs a look if it is persisted as a string.

The cloud report model brings in its own types, such as a `Site` and `PowerDomain` under a CloudReport namespace, and probably a `Battery` as well. A bare `Battery` then becomes ambiguous in view models that import several namespaces. That is why I alias `Battery` to `Ace.Model.Battery` here, in the gateway's `ConfigurationCompleteEvent` and in the replace view models. Tests should check that a cabinet with `PlacementTypes.Indoor` serializes as "Indoor". They should also check that every registered page still resolves its view model.